When a panel such as a jam jar is hit past its durability and becomes a basic panel, its cell is left empty. Pieces above never drop into it, which leaves a permanent hole on the board. The cell should refill after the burst.

In BoardPanel.Destroy, PND.OnPanelHit lowers Durability. If the result is below zero, the panel is Reset into a BasicPanel. Otherwise, if durability changed, it calls Show. After the reset, the panel can hold a piece. Nothing tells the owning board cell about that, so the drop and fill logic probably never looks at the cell again, and it stays empty. I'll set Owner.IsNeedDropCheck = true right after the Reset inside the Durability < 0 branch. That way the usual drop pass fills the cell. I prefer this over spawning a piece directly in Destroy, because gravity and spawning stay in one place. The branch that only shows the panel is partly damaged doesn't change the cell, so it needs no flag.

I'll extend the jam jar test. It fills the jar through a match in the row above, which lets it burst. Then, a few ticks later, it checks that GM[4,0] is a BasicPanel and that GM[4,0].Piece is not null.